The printing iteration-request code in the PV engine still imports namespaces it no longer uses, such as the old Entities DalFilters and FormatState namespaces. These stale usings hide the code's real dependencies and get in the way of moving those types out. Clear out the unused imports.

This iteration-request file in Lanlavik.PV.Engine.Printing.IterationRequests imports both Lanlavik.PV.Entities.DalFilters and Lanlavik.PV.Engine.Printing.DalFilters, plus Lanlavik.PV.Entities.FormatState. The filter types it uses probably resolve through the Printing.DalFilters namespace now. That would leave the Entities imports as dead weight that only tie this code to the old entities assembly. Sibling files in the printing engine carry the same leftovers, along with other stale usings such as PV.Engine.Entities and PV.Common.Entities.Environments.Action. So I'm doing one pass over the whole set rather than only this file.

I'm only removing the two Entities usings here and touching no code, so behaviour can't change. The risk is that a type still resolves only through one of those namespaces, or that removing one fixes an ambiguity by accident. A clean build is the check on both. If a project reference ends up with no users, it still needs a look before I drop it. No new tests are needed beyond the existing suite passing.